The options-menu test for hover descriptions only checks which description label exists at the end. It never checks that hovering an option shows its description at all, or in what order. The test should prove that hovering Music shows its description, that hovering SFX afterwards shows SFX's, and that only the latest one remains.

Today HoveringAnotherOptionHidesTheFirstDescription hovers Music, waits, hovers SFX, waits, and then asserts only that GameObject.Find("MusicDescrip-Label") is null and "SFXDescrip-Label" is not. That passes even if Music's description never appeared. A missing Music label would satisfy the first assertion for the wrong reason. The test claims that hovering hides the previous description, but it never checks that there was anything to hide.

The output writer already records label text as "[label] Name: ..." lines, so I can check the history instead of only the final state. I take the output text and find the indices of "[label] MusicDescrip-Label: " and "[label] SFXDescrip-Label: ". I assert the Music index is above zero and the SFX index comes after it, which pins both that each label appeared and their order. I keep the existing Find assertions for the "only one shows" half, and I update the comment to state both behaviours.